The Portal Users and Portal Physicians radio buttons on the consistency form do nothing when selected. Choosing one should load and show its grid, and clearing it should hide its box. The two boxes sit in the same place, so only the selected one should be visible.

The designer file creates rb_PortalUsers and rb_PortalPhysicians with their text and visibility set, but it wires no CheckedChanged handler to either. Selecting one runs no code. InitializeFgUsers and InitializeFgPhysicians never get called from the buttons, so gb_Users and gb_Physicians stay hidden. Both boxes are placed at the same location and size, so even when one is shown, which one ends up on top is a matter of z-order.

I am hooking CheckedChanged in the designer, the way the form wires its other events. A Click handler would miss checks that are set from code. CheckedChanged also fires when a button is cleared, and the handler uses that to hide its own box. In the form code, each handler loads its grid when checked and hides its box when cleared. The boxes get BringToFront at setup. A test should pin down that switching between the two buttons leaves only the selected box visible with its grid loaded.